When BaseActForPrintContext serializes a BaseFinReferenceDto, the "Text" value comes from the base BaseDto member instead of the Text that BaseFinReferenceDto declares to hide it. Printed acts should show the finance reference's own Text, matching the declaring type the metadata already names.

The property entry at index 34 says its DeclaringType is BaseFinReferenceDto. Its getter, though, casts the object to BaseFinReferenceDto and then up to BaseDto before reading Text. BaseFinReferenceDto declares its own Text, which hides the BaseDto one rather than overriding it, so the upcast binds to the hidden base member. That is the same member index 45 reads. So slot 34 emits the base value, not the derived one. The fix is to drop the BaseDto cast and read Text straight through the BaseFinReferenceDto reference. It is not to keep the cast and change the DeclaringType.

The comment above the getter currently says it reads through BaseDto, the same way as index 45. That comment has to be rewritten to say this slot reads the hiding member. It should keep the note that slots 34 and 45 share the JSON name "Text", and that 32 and 43 share "Name".

Two things still need a look. I should check whether the "Name" pair at 32 and 43 has the same upcast problem. I should also check how the serializer settles the duplicate "Text" name, because that decides which value wins on output. A test should serialize an instance in which BaseFinReferenceDto.Text and BaseDto.Text hold different values. It should then assert that the output contains the derived Text value.